When a booking is sent to ZAVO, or removed from it, the status is written to an index field whose name is out of date. The ELO archive now expects this status under the TELLERIO-prefixed field. The value has to land in the field the archive actually reads, or the ZAVO status will not show up or clear correctly.

In the BUCHUNG_IN_ZAVO path, the code sets the status on objMetadaBUCHUNG_IN_ZAVO.indexfields, then serializes that object with JsonConvert into loSendData. The rule is simple: if the function is loeschen, the status becomes an empty string; otherwise it becomes "ZAVO". The problem is only the property name. It is IBS_FRSTATUS, and the archive side now uses TELLERIO_FRSTATUS, so the JSON probably carries a key the receiver ignores.

I am renaming the property where it is assigned here. I am not adding a mapping alias, and the empty-versus-"ZAVO" logic stays exactly as it is. The property must also be renamed on the indexfields class, or this will not compile. I should search for other uses of IBS_FRSTATUS, including the comment above this block. A test should serialize both the loeschen case and a non-delete case and check that the JSON key is TELLERIO_FRSTATUS, with "" and "ZAVO" respectively.